The main form's event handlers are still named Form1_Load, Form1_Resize, Form1_Closing, Form1_GotFocus and Form1_LostFocus, although the form is frmMain. Doc comments that point readers to "Form1_Load" send them to a name that does not match the form. The archive listing also divides byte counts by a variable called bytesInMeg that holds 1024, which yields kilobytes, not megabytes. These names should say what the code actually is and does, so the code reads correctly. Runtime behaviour, the displayed numbers and the saved settings must stay exactly as they are.

The form's InitializeComponent sets the Name to "frmMain" and the caption to "AlvoDex". It then hooks Resize, Closing, LostFocus, GotFocus and Load to methods still called Form1_Resize, Form1_Closing, Form1_LostFocus, Form1_GotFocus and Form1_Load. Those names are the generic designer defaults and no longer fit the form. Two doc comments also mention Form1_Load. One is on the .zip registration method, about the quoted "%1" argument that Main and the load handler accept. The other is on cboCompression_SelectedIndexChanged, which says its index-to-level mapping must mirror the one in the load handler. Anyone who follows those comments is looking for a name that suggests a different form.

In the method that fills lvViewArchive, bytesInMeg is 1024.0. FileSizeUncompressed and FileSizeCompressed are divided by it once and formatted with "0.00". Bytes divided by 1024 are kilobytes, so the variable name misstates the unit. The arithmetic is correct and only the name is wrong. I will rename it to bytesInKb and leave the value and the formatting alone, so the list shows exactly what it shows today. I still need to check the column headers to see which unit they name, but relabelling them belongs to a separate decision.

For the handlers I will use the frmMain_ prefix. It matches the form's Name, and it is the name the designer would produce today for a form called frmMain. I considered more descriptive names such as OnFormLoad, but those would stop matching the designer's convention and would look odd beside the control handlers like cboCompression_SelectedIndexChanged. The related controls are getting the same treatment. The OpenSaveDialog control's Form1_Load becomes OpenSaveDialog_Load, colorButton3 becomes btnExtractOpen, the miPaste flag b becomes sourceIsFile, and the gradient accumulators deltaR/G/B become currentR/G/B. So this is a naming cleanup across the solution, and frmMain should follow the same pattern.

The wiring in InitializeComponent and the method declarations have to change together, or the build breaks. All five are private, so they should not be referenced outside this class. I will still search the project for any remaining "Form1_" text, including comments, because a stale comment is exactly the problem being fixed. The two doc comments get the new name so they keep pointing at a real method. Closing still only calls ConfigFile.Write. Resize still sets tcMain.Height to this.Height. The focus handlers still call SizeTab, and Load still builds Config around cz and reads it. None of their bodies change.

There are few edge cases. If the designer regenerates InitializeComponent, it reuses whatever handler names are already wired, so the new names should survive a regeneration. Renaming the local bytesInMeg cannot affect anything outside that method. converRatio sits beside it but is not part of this cleanup. Because no control names, resource keys or config keys change in this file, stored settings and resources keep working.

For verification, the solution must compile with the renamed handlers wired up. I also want to confirm that each event still fires. Load should still read the config and fill the checkboxes. Closing should still write the settings, and resizing should still adjust tcMain. A check on the archive view should show that a known file of, say, 2048 bytes still lists as "2.00" in both size columns, which confirms the divisor is still 1024.